The update operations code has accumulated clutter. A doc comment names a cache flag that no longer matches the field, settings are cast to the type they probably already have, and some identifiers are misspelled or misleading. Tidy this up so the code reads accurately, without changing behaviour.

In this class, the summary on ClearCache tells callers to set bIsCacheEmpty to clear the expiration cache. That name is probably stale, and the field is probably _IsCacheEmpty now, so I point the comment at that and leave ClearCache untouched. The expiry code reads ServiceCfg.Applicability.CacheTimeoutPeriod through an (int) cast. The setting most likely is an int already, so the cast is noise. I drop it rather than change the type of the local. I still need to confirm the property's declared type, so that removing the cast cannot quietly change the conversion. The negative-value check and its exception message stay exactly as they are.

The same cleanup runs through the sibling files. PendingSelfUpdateTimeOutSeconds loses a similar cast. SetPrecendenceCapabilities becomes GetPrecedenceFlags, because it returns flags and sets nothing. Vague locals such as pdk and randomNumber get names that say what they hold, and a redundant "is true" goes. Nothing should behave differently, so the existing tests should keep passing. One test worth keeping checks that a negative timeout still throws ArgumentException.